When a row of painted text items includes one with an affix (a small trailing text), the affix is not drawn next to its own item unless that item comes first. It lands elsewhere in the row and can overlap other items. Each affix should sit at the end of its own item's space, and later items should start only after it.

Right now the affix rectangle's X is `textRect.Width + disChar`, which is the main text's width plus a fixed 17. It ignores `x`, the running offset of items already drawn. That only comes out right for the first item. For any later item, the affix is drawn near the left of the row, over earlier items. Also, `x` grows only by `textWidth`, so the affix's own width is never counted. The item after it therefore starts too early if its slot was meant to include the affix.

My fix places the affix at `x + textWidth`, straight after the main text's share. After drawing it, I add `item.AffixModel.TextStyle.Width` to `x`. The fixed 17 then has no use, so `disChar` goes. I still need to confirm how `textWidth` is computed higher up. The test expects the affix to take the last 20 of a 100-wide item, so `textWidth` is probably already reduced by the affix width. If it isn't, adding the affix width to `x` would push the next item too far. The test should draw three items, with the affix on the middle one. It should check that the red affix pixels fall only at 180–199 and that the third item's blue pixels start at 200 or later.